When more than one client connects to the named pipe server, a connection that ends or errors can dispose the reader and writer of a different, still-active client, and that client's read loop can pick up another connection's stream. Each connection should read from and close only its own pipe streams, so concurrent clients do not break each other.

Right now HandleClient assigns new StreamReader and StreamWriter objects to the shared `reader` and `writer` fields, and then both the read loop and the finally block go through those fields. If a second client connects while the first is still looping, the fields are overwritten. The first client's loop then calls ReadLineAsync on the second client's reader. When either connection ends, its finally block disposes whatever the fields point to at that moment, which may be another client's streams, and can leave its own streams undisposed.

I'll create the reader and writer as locals captured by the closure, then use only those locals for the read loop and for disposal. I still assign them to the fields, because other code probably writes replies through `writer`, and I'll need to check those uses. The fields will keep meaning "most recent client", so sends through `writer` probably still reach only the latest client, and I'll leave that alone for now. A test should connect two clients, close one, and confirm the other can still send messages and get responses.